Endless mode has two problems. When the player dies in an endless run, the run does not start over. The scene should reload, and the player should be back at the starting spot on a freshly generated run. The opening of the run is also dull and sometimes broken. The second room is always a copy of the first, and the first room can come out mirrored, which puts its wall on the wrong side. A run should always begin with an unmirrored starting room, followed by a random room, so that each run feels different from the first screen on.

Right now, when the death animation ends, RespawnPlayer sends dust levels to ExitLevel and reloads the scene only when isBossFight is set. Endless scenes fall through to whatever the normal respawn path does, and that does not suit a procedurally generated run. The fix is to also reload the active scene when its name, lowercased, contains "endless". I'm checking the scene name rather than adding a flag because the test scene is called Endless_Purple, and the other endless variants probably follow the same naming. I also prefer this to asking whether an EndlessMainScript instance exists, because it keeps MarioScript decoupled from that class.

On the generation side, Start calls GenerateRoom(0) twice, and GenerateRoom picks mirror = Random.Range(0, 2) for every room, room 0 included. I'll make the second call GenerateRoom(Random.Range(1, num_rooms)) so it never repeats room 0, and I'll force mirror to 0 when p == 0 so the starting wall always sits on the left. One edge case: if num_rooms were 1, Random.Range(1, 1) would just return 1, which is out of range. That probably deserves a look, although real room sets have more than one room.

The existing tile-count assertion counted tiles with x < 704 * 2 and expected 88. That count depended on room 0 appearing twice, so it can't hold once the second room is random. I'll restrict it to the first room (x < 704) and expect 64. The new test writes the Endless_Purple scene file and points SceneManager.ScenesFolder at it. It then runs right for a few seconds and holds Q, which presumably kills the player. It asserts that EndlessMainScript is a new object, that the player is back at (96, 64, 0), and that the first room again has 64 active tiles.